The licence-appearance and Super/Ultra/Oni GP start triggers play the wrong event scenes, or nothing usable, because their event ids do not match the right `eventData_` entries. Each trigger should play its own talk scene, and the flows around it should still finish normally.

Today `EVENT_APPEAR_LICENSE`, `EVENT_START_SUPER_GP`, `EVENT_START_ULTRA_GP` and `EVENT_START_ONI_GP` run straight on from `EVENT_GET_NITRO` as 142 to 145. Those numbers probably do not line up with where these events sit in `eventData_`, so the trigger fires some other entry. I still need to check that table to be sure which entries 142 to 145 really are. The comment says no code uses these ids as literals, so the fix is to point the constants at the right entries, 151 to 154, and not touch the call sites. `EVENT_GET_NITRO` stays at 141. `EVENT_FIRST_RACE_CHAMP` stays at 255, since it is used as a colour or alpha value and not as an event id.

Once the right scenes fire, talk windows can open in the middle of flows that tests drive, such as the rank-up talks (412, 413) and the talks after lab research. Those tests need to close the talks first: keep pressing ENTER until the top form's id is 3, or call `CloseTalks`, before they check points or save. The tests should pin down that these flows complete with the expected points, work level and save result, and with no exception.